When every entry in an item or recipe grid fits on one page, moving the scroll bar to its end still pushes the grid down a line, so the first recipes disappear. Stepped scroll values can also land one line short. Scrolling should always show the right top line, and all grids should agree.

GetFirstEntryIdx starts numberOfScrolls at 0 and counts the lines whose window cannot reach the end. As I read its loop, the count is then incremented, so with no qualifying line it still reports one scroll, and a fully scrolled bar shifts the grid by a whole line. It also truncates the Lerp, so a stepped fraction such as 2/3 of 3 (1.9999999) drops a line. Starting at -1 makes the all-fits case end at 0, and rounding to the nearest line fixes the truncation. Several grids repeat their own maxScrolls formula, so I will route them through GetFirstEntryIdx and set numberOfSteps to one per top line, Max(nLinesIn - m_SlotRows + 1, 0). The other grid, which sets totalRows - m_SlotRows, is a step short and needs the + 1 as well.

In the Crafting GUI test, I will set m_ItemGridScrollbar.value to 0f before looking up the rope recipe. The test comment calls that the bar's end, probably because the bar runs upward. The recipe should then still be found from the grid's first line.